The file-writing helpers in JalneRio build every path by gluing the folder and file name together with a backslash. That only works on Windows. Elsewhere a backslash is an ordinary character, so the "is this file inside the folder" check gives the wrong answer, and files are created beside the folder instead of in it, under odd names. We want these helpers to put files in the requested folder, and the folder check to behave the same, on Windows and non-Windows hosts alike, so the screens can be exercised by the test suite off Windows.

Today isFileInFolder resolves folderName & "\" and folderName & "\" & fileName with Path.GetFullPath. It then accepts the file only if the resolved file path is longer than the folder path and starts with it, ignoring case. The two writers near line 262 and line 312 build the same concatenation for File.Exists, File.Delete and the FileStream constructors in both the append and CreateNew branches. So every one of these uses depends on "\" being read as a separator.

On Windows it is, and GetFullPath turns it into the canonical separator. On a Unix-like host it is not. "data\" resolves to a path ending in a literal backslash, with no trailing separator. "data\report.csv" becomes a single file named that way in the parent directory. Directory.CreateDirectory(folderName) still makes the real folder, but the writes never land inside it. The check then compares strings that only share a prefix by accident, so the trailing-separator guard meant to stop "data2" from matching "data" works only by accident. That is the cause: the separator is hard-coded to a character that only one platform honours.

I will switch the literal to "/". Windows accepts forward slashes in file APIs, and GetFullPath normalises them to "\", so on Windows the resolved strings come out the same as before. On other hosts "/" is the real separator. Path.Combine looks like the obvious alternative, but it returns fileName unchanged when fileName is rooted. That would quietly change what isFileInFolder is given to judge, and it would alter the write paths too. Plain concatenation keeps the existing meaning, where the name is always taken relative to the folder, and leaves the length and prefix checks doing exactly what they do now. I keep each change to the literal only, and update no logic.

Edge cases. If folderName already ends in a separator, the result has a doubled slash. GetFullPath probably collapses that on both platforms, but it is worth a test. A fileName containing "\" is now a plain character off Windows rather than a subfolder, which differs from Windows behaviour. The case-insensitive comparison and its "matching Windows paths" comment stay as they are. That is a separate question I am not settling here.

The same hard-coded backslash appears in the export screens: the Jrnls.iif, Jrnls.csv and Suppliers.txt writers, the Jrnls.txt export, and the Xero split files and History archiving. Those move to "/" in step. One spot still needs a closer look: the History sweep does a Replace on "/Jrnls" in paths returned by Directory.GetFiles. On Windows those paths may come back with "\" before the file name, and then the replacement would not match.

A test should write through both helpers into a temporary folder, in both append and non-append mode, and assert the file exists inside that folder and nowhere beside it. For isFileInFolder it should confirm that a plain name is accepted, and that "..", an empty name resolving to the folder itself, and a "../data2/x" style sibling are all rejected. These tests run on whatever host executes the suite, so the assertions must not assume either separator in the expected strings.